The image keys the Android client uses to read theme images do not line up with the names that theme packages give their images. The navigation-bar background, the header background and the portrait navigation background are really one image, but they are looked up under three separate keys. The tab icons are told apart only by a number. As a result, themes can show an image in one place and leave it out in another, or show nothing at all. Every view that reads a theme image should ask for it by the name the theme itself uses.

Right now the helper extensions on IPlatformGarvivikTheme ask LoadImage for members of ThemeImageResourceName that follow an old naming scheme. GetNavigationDrawable loads NavigationBarBackgroundImage, NavigationBarLeftImage and NavigationBarReferButtonImage. The calendar variant uses the NavigationBarNoFont family, the tab icons are TabBarOn1Image through TabBarOff4Image, the centre button is TabBarAddControlImage, and both footer helpers load BackgroundPatternImage. Other controls check HeaderBackground or NavigationBarBackgroundImagePortrait to decide whether a header image exists. That decision changes tab text colour, the hint tint and the app bar background.

The underlying problem is that these keys describe where a picture was once used, not what the theme package calls it. Three keys (NavigationBarBackgroundImage, HeaderBackground and NavigationBarBackgroundImagePortrait) all point at what is really the single header background. If a theme supplies only one of them, the navigation drawable and the "has image" checks disagree. Then tabs or hints get colours meant for a plain bar while an image is actually drawn, or the other way round. The numbered tab keys also depend on a fixed order of tabs, and only the switch in the helper ties that order to MainTabContentKind.

I want the keys to match the theme's own asset names: background, navbar_foreground_left and navbar_foreground_right; calendar_background and calendar_foreground_left/right/center; tab_calendar_on/off, tab_todo_on/off, tab_note_on/off and tab_other_on/off; tab_create; and footer_background. LoadImage probably turns the enum member name into a resource lookup, which would explain why the members are snake_case instead of PascalCase. That still needs a check in the enum and loader. I could keep the old member names and add a translation table. But that keeps two vocabularies alive, and the three header keys would still stay separate unless I forced them together in the table anyway. Renaming the enum members makes each call site say exactly what it loads, and it merges the header keys into background.

Some edge cases need care. The tab switch should map by meaning: Calendar to tab_calendar, ToDo to tab_todo, DiaryNote to tab_note and Miscellaneous to tab_other. That keeps the same pairing the numbers 1–4 gave, and the default branch should stay as it is. The footer helper that loads its image before resolving the context must keep that order, so that a missing image still returns null without calling the resolver; only the key it asks for changes. The null checks in GetCenterButtonDrawable and GetFooterDrawable stay as they are, so themes without those images still behave the same. In the hint control, the light-background test now depends on whether background is null. That is the same image the navigation drawable draws, which is the consistency I'm after.

Outside these helpers, the tab-layout control and the app-bar background control need to check background instead of HeaderBackground, and the hint control needs background instead of NavigationBarBackgroundImagePortrait. The enum definition itself has to change, and any other code that names the old members will stop compiling until it is updated. Bundled themes or test fixtures that store images under the old names probably need renaming too, and that still needs a look.

A test should pin down the keys each helper requests: the navigation drawable's three images, the calendar drawable's four, each tab kind in both states, the centre button and the footer. It should also check that a theme supplying only background makes the "has image" checks report an image, and that the navigation drawable picks up that same image.